Year-end close handling breaks for closes at the end of the calendar year. When the year is closed in November, the business year is computed as starting in January instead of December. When it is closed in December, the screen throws an exception instead of working out the start dates. Both cases should produce the month after the close date, as every other month already does.

In this presentation-layer class, the current and prior business year starts are built from glYearEndClose.date. The code takes the close month plus one as lastclosedmonth, then wraps it to 1 when it equals 12. That wrap is off by one. A November close gives 12, which is a valid month, yet it is forced to January. A December close gives 13, which passes through untouched, so the DateTime constructor for currentbusinessyearstart throws. The existing comment already says this. The same computation appears twice: once near the top of the calculation and again in a later block that also parses glSetup.businessYearEnd. Both copies need the same fix, or the two paths will disagree.

The smallest correct fix is to compare against 13 and map only that value to January, leaving 1 to 12 as they are. I could switch to AddMonths on the close date, but that would also change the day and year inputs that feed the constructor. I want to keep this fix to the month wrap only. I also rewrite the comment so it describes the December case accurately. The year used with a December close still deserves a separate look.

Tests should check three cases. A June close yields a July start. A November close yields December. A December close yields January without throwing, in both code paths.